Right after the program starts, the sensor list's Active column does not show the proper language text, because the list is filled before the language texts exist. Once a test rebuilds the list the column looks right, so the fault hides. The start should already show the right values, and a test should check that.

The test harness starts the program's entry point on its own thread and waits until Form.Visible is true. It keeps nothing of what the form showed at that moment. The sensor test clicks btnSensor_Default straight away, and that refills lstviewSensor. Anything wrong in the first fill is then gone before any assertion runs. In modProcFunc, prLanguage sets strText_True/False only after the sensor list has already been drawn. So the Active column at startup probably holds empty or stale text. The fix there is to show the list again with prSensor_ListView_Show right after prLanguage.

To test it, I take a snapshot in the harness constructor once the form is visible, and I read it on the UI thread through Ui. I store SubItems(1), the Active column's text, of every item as a read-only array, so any test can check it later. The snapshot has to be taken in the constructor. A snapshot taken inside the test would come after other tests, or its own clicks, have rebuilt the list. I rely on startup being finished by the time Visible is true. That is probably so, but it is worth a look. The sensor test should assert that all 16 entries read "Yes".